The network mode mapping mislabels PHY type 4 as "802.11ac". That type is the OFDM PHY and should read "802.11a", which is the label type 5 already gets. Separately, the HTTP fetch helper and the public-IP lookup never close their web responses or stream readers. Repeated calls can tie up connections. Both should be fixed.

The switch that turns a PHY type number into strNetworkMode maps case 4 to "802.11ac". Case 5 maps to "802.11a", and 802.11ac is a much later standard than anything that would sit at index 4. The sharpwrapi standards table has the same mislabel at its index 4 and is being corrected to "802.11a" too, so both mappings stay in agreement. The fix is just the label for case 4.

The request helper builds a StreamReader over response.GetResponseStream() and returns ReadToEnd() without disposing the reader or the response. The checkip.dyndns.org lookup does the same with resp and sr. I'll wrap the response and the reader in using blocks in both places. In the IP lookup I'll read into a local first so the parsing that follows runs after disposal, and its existing behaviour is untouched: split on ':', drop one leading character, cut at '<', and return empty on failure. In the helper, the return from inside the using still disposes correctly. The existing catch still handles exceptions, and disposal happens before it runs. A test could check that PHY type 4 reports "802.11a".